Reaction files do not load correctly on machines whose locale uses a comma as the decimal separator: extent values and temperatures are read using the current culture. Numbers should be read and written the same way under any locale. The Stabilised flag should also be applied only when the extent is actually dynamic.

The parser matches a number with its regex and then calls double.Parse on the Value group with no culture. On a comma-decimal locale, "0.5" is either rejected or read as the wrong number. That breaks the assumption that the parse cannot fail once the regex has matched. The fix is to parse with CultureInfo.InvariantCulture here and in every sibling extent parser. Their ToString methods, which concatenate Value or Temperature directly, should also format invariantly so that saved files read back the same under any locale.

The Stabilised cast is guarded by the Rate group succeeding and Program.Dynamic being set. That guard does not match what the regex itself accepts, and a sibling comment warns that the cast can be wrong. Checking "re is DynamicRateExtent" ties the cast to the object actually built, so a non-dynamic extent simply ignores the Stabilised word instead of risking an invalid cast.

Tests should parse "50%" and "0.5" under a culture such as de-DE and expect 0.5. They should also cover a Stabilised suffix on an extent that is not a DynamicRateExtent.